Task rows in the goal agreement (ZvAufgabenRow) can still be built with task text, result and status handed in from outside, so two ways of filling a row coexist. With the data model moving on, every row should take its values through one consistent path.

ZvAufgabenRow has two constructors. The longer one takes Aufgabe, Ergebnis and Status in addition to the usual arguments. It chains to the shorter one and then calls InitValue with an AufgabeContent, so that a task read together with the agreement seeds the row without a second read. The shorter one passes an atomic value built by AtomicAufgaben.CreateAtomicValue to the ZvDbRow base and leaves loading to the base. Related code is being moved onto renamed and restructured model types, and the read that supplied these pre-read values probably no longer fits. I would rather drop the seeding overload than adapt it, so that a row's content always has one source.

Any caller of the seeding overload has to switch to the shorter constructor. Because the extra string and int? parameters sit before SharedSizeGroup, such calls should fail to compile rather than silently bind to the other constructor, but I still need to check each call site. A test should confirm that a row built with the remaining constructor shows the stored Aufgabe, Ergebnis and Status.